Two problems exist in the app mirror client registry. GetApp reads appMap without synchronizing like the other accessors, so concurrent lookups can race with connects and resets. After a reset, the master client is no longer in the apps list. Both should be fixed so lookups are consistent and the master entry survives a reset.

GetApp calls appMap.TryGetValue without taking any lock, and its doc comment even says so. The other accessors lock on this, and the reset path clears apps and appMap inside lock (this). A lookup running on another thread can therefore see the dictionary while it is being cleared or modified. Dictionary is not built for a concurrent read alongside a write, so the lookup can misbehave. I will wrap the read in lock (this) so it follows the same rule as the other accessors, and update the comment to match. I am choosing this over switching to a concurrent collection because every other path already uses the same lock.

In the reset block, apps is copied into sil and then cleared. The master client goes with it, even though it should probably stay registered. I will add appMaster back to apps right after the clear, still inside the lock. I still need to check whether the foreach over sil then closes or disposes appMaster, because that would undo the re-add. A test should check two things: after a reset, apps holds only appMaster; and GetApp can run alongside resets without throwing.